Saving, loading and deleting currently report success even when the file was never written, or leave the request in limbo when the storage device is disconnected. Deleting also wipes the in-memory progress before the write has succeeded. On top of that, medal score bands come out the same for every grade, a sound effect that is already playing resumes instead of restarting, and a stale answer from an earlier message box can be read as the new one. Storage results should be honest, progress must not be lost on a failed write, and these behaviours should be corrected.

The storage callbacks are the main problem. CallbackSaveGameData reaches `iRequest = eRequest.iSaveComplete` after its try/catch on every path except a null device, so a disconnected device or any swallowed exception, such as a file that cannot be created, is reported as a finished save. CallbackDeleteData has the same shape with iDeleteComplete, and it assigns a fresh GameSaveData to gData before creating the file. A failed write therefore throws away the player's progress in memory while claiming success. The load callback sets iLoadComplete only on the connected path, so a disconnected device leaves iRequest unchanged and nothing moves on.

I want success to be reported only on the path that actually serialised the file. In both save and delete I'll wrap the container and the stream in `using` blocks, set the complete request inside that path and return, and let every other path fall through to iSaveCancel or iDeleteCancel. The comments say iSaveCancel already asks for the device again, so an unwritable save loops back to the selector instead of lying. For delete, I'll build the defaults into a local first and assign gData only after the write. For load, an else branch sets iLoadCancel. How iLoadCancel is handled further on still needs a look, so I know a disconnected device leads somewhere sensible.

Clearing messageBoxResult belongs with this. The cancel branch reads `messageBoxResult.Value == 0` to decide whether to retry a load, but nothing resets it, so an answer from an earlier box could be acted on immediately. I'll set it to null just before the device-selection message box is shown. That resets it where each new question begins instead of at every read.

Three smaller fixes go into the same file. In the medal table, the inner loops write `lstLevel[c1][c2][iNum]` with c2 running over every grade. Each table row overwrites every grade, so the last row wins for all of them. Indexing by iGrade gives each row its own grade. The c2 and c3 loops then only repeat identical writes. I'll leave them in place rather than restructure code I don't need to touch, and say so in the comment. In iPlay, a playing instance is paused and then played, which resumes it. Calling Stop instead makes a repeated effect start from the beginning, which is what a one-shot sound effect should do. Finally, two places create a throwaway SpriteBatch on every call and never dispose it. Each one leaks graphics resources per frame, so I'll dispose it after End. Reusing the shared spriteBatch would avoid the allocation, but the refraction pass runs with its own effect and render target state, and disposing is the smaller change.

The edge cases are mostly in the storage paths. An exception thrown partway through serialisation must still end up as cancel, with gData untouched for delete. The `using` blocks must close the stream and container even when serialisation throws. Save now retries on failure, so a device that stays broken will keep prompting. That is better than silently losing data, but it is a behaviour change players will notice.

Tests should pin down that a save which cannot be written does not report iSaveComplete and shows the device-not-selected message. Putting a directory where the save file goes is an easy way to force that. Once the obstruction is gone, the save should go through and the file should exist. It would also be worth checking that a failed delete leaves gData as it was, and that medal bands differ between grades.